The reader goes wrong in several ways. Typing something that is not a number into the jump-to-percentage box crashes instead of showing a message, and negative values or values above 100 are not rejected. After reading a chunk, the position recorded for the first line can be off, and line offsets drift after blank-line sequences or when a chunk ends in a carriage return. So saved positions and resumes land in the wrong place. Also, the book file stays open and the clock keeps running after the page is left.

When a chunk is read, the stream is rewound by the full buffer length, but decoding begins at `start`, not at zero. `LastPage` then takes that rewound position as the first line's offset, so every offset is shifted by `start` bytes. Rewinding to the first decoded byte, `by1.Length - start` back, fixes that. The other view's chunk reader has the same rewind, with `i` playing the role of `start`, and needs the same correction.

The line splitter has a branch for a break followed by `\r`. It jumps `j` by two, which skips the `\r` and also the character after it. That character's width never counts toward the next line. Its bytes are added using fixed sums (4 for Unicode, 2 or 6 for UTF-8), so `readposition` drifts. I want to step past only the `\r` and add only its bytes: 2 for Unicode, and for UTF-8 the 1-or-3 choice based on `s1[j]`, which now sits on the `\r`. The GBK branch below still needs a look for the same double count. The case where that `\r` is the chunk's last character also needs its own branch. There, skipping ahead would jump past the end, and the loop step should reach the `\r` and close the chunk. The other view's splitter, with `b` and `kid`, needs the identical change.

For the percentage box, the catch falls back to `Double.Parse`, which throws again on text that is not a number. I'll switch to `TryParse` with a message. I'll also reject values below 0 or above 100 before `ClearPageFlag` runs, so a bad entry leaves the page untouched. A value like 37.8 still truncates to 37.

When the page is left, the save callback is the natural place to stop `dt` and dispose `is4`, setting it to null. `bgin` has to reopen both when the page comes back, and I still need to confirm it does.

Tests should cover:
- The first-line offset for a file that has a BOM.
- Offsets across break-then-`\r` sequences in Unicode and UTF-8.
- A chunk ending in `\r`.
- Entries of "abc", "-5", "150" and "37.8".
- Leaving and returning to the page.